A walker given just one waypoint throws an exception on every physics step, because its next waypoint never gets set. It should stay still wherever it was placed, with no errors, so that a single waypoint can mark a stationary sentry.

In Start, the walker moves to waypoint 0 and picks waypoint 1 as nextWaypoint, but only when waypoints has more than one entry. FixedUpdate uses a looser guard, more than zero entries, and then reads nextWaypoint.transform.position to compare against the arrival radius hy. With exactly one waypoint that read hits an unset nextWaypoint and throws. The existing comment in Start even records this. I could set nextWaypoint to waypoints[0] for the single case, but then the walker would walk to that waypoint and sit there. I'd rather it stay where it was placed. So I'm making FixedUpdate's guard match Start's: more than one waypoint. I'm also rewording the Start comment to describe the new behaviour.

An empty array was already skipped by both guards and still is. A null array would still throw on GetLength in both methods. The test should build a walker with a single waypoint, run a couple of physics steps, and check that no exception appears in the console output.